In the scene test, one assertion checks the two rotation speed labels together as a tuple. When it fails, the message does not make clear which label is wrong or what it holds. Each label should be checked on its own so that a failure points to the specific text element.

In SceneTests, after the test sets Slider(1, 1) to 0.75 and Slider(2, 1) to 2.25, it looks up rotationSpeed_TM_1 and rotationSpeed_TM_2 and compares the pair of TextMeshProUGUI texts against the tuple ("0.75", "2.25") in a single Assert.Equal. If only one label is off, the failure prints two tuples side by side. That is harder to read, and it hides whether the problem is with the first or the second label.

I am replacing that one assertion with two Assert.Equal calls, one per label, and keeping the same expected strings and the same GameObject.Find lookups. I considered adding a custom message to the tuple assertion, but two plain assertions are simpler and match the style of the other checks in this test. The behaviour being tested does not change. The slider assignments and the later steps stay exactly as they are. If the first label is wrong, the test now stops at the first assertion, which is fine. Nothing outside this test needs to change.